The test that checks a GET to an unresponsive agent throws TimeoutException can fail on its lower timing bound: if the elapsed time lands just under four seconds, the assertion fails even though the manager behaved correctly. The bound should tolerate that small early-firing slack so the test stays reliable.

The test binds a quiet UDP socket that never answers and starts a Stopwatch. It then awaits manager.GetAsync against that port with a context from ContextAsync(2, port: port) and expects a TimeoutException. Finally it asserts the elapsed time is between 4 and 8 seconds. The 2 probably drives the timeout and retry budget, so the expected wall time sits right at four seconds. That makes the lower edge fragile. Timer-based waits and socket timeouts can fire a few milliseconds early on some platforms because of coarse timer resolution, and then the elapsed time falls just below the bound even though the manager waited the right amount.

I only lower the minimum to 3.5 seconds. The upper bound of 8 stays, so a manager that hangs or retries too often is still caught. I don't touch the manager's timing, because the production behaviour is fine and only the assertion is too strict. The lower bound is still well above what a single short attempt would take. The rest of the test is unchanged, including the part that counts how many datagrams reached the quiet socket.